Three of the AppearanceArea member names read badly next to the rest of the code and tests: None, Middle and Wing. Rename them to Fixed, Center and Side. Stage files store areas by integer, so existing data must keep loading unchanged.

AppearanceArea today has None = 0, Middle = 2 and Wing = 4, plus left, right and an All member for the whole screen. The summary comment says values are stored in files as integers and existing numbers must not change. So I am renaming only: None becomes Fixed, Middle becomes Center, Wing becomes Side. Every numeric value stays as it is. I am not adding aliases or reordering, because that would either leave two names for one meaning or break saved stage data. The summary comment names None explicitly, so it has to say Fixed. I am leaving the Japanese member comments alone.

Every use of the old names elsewhere in the project still needs to be found and switched. That probably includes the stage editor and spawning logic. The test that writes a StageDataSet and reads it back should confirm that AppearanceArea.Side comes back exactly. That does not pin the integer mapping, since the test writes and reads with the same enum.